The watchdog's outdated-subset check reaches the trait helper through the old SubsetsInformation qualifier, which no longer fits where that helper lives now. The check should use the helper directly and keep deciding exactly as before which file-stored subsets need upgrading after a product version bump.

SubsetIsOutdated in Renvilia.Containers.Watchdog marks a subset as outdated when it has FileStoredSubsetTrait, the local product version is less than ProductVersion, and the local version is not DefaultProductVersion. Otherwise it falls back to base.SubsetIsOutdated. The trait lookup goes through SubsetsInformation.TraitsHelper. The helper is probably reachable now as plain TraitsHelper, perhaps from the Enterprise.Configuration.SubsetTraits namespace that the new tests import. The qualified form is the only thing that has to change.

I am only dropping the qualifier and leaving the condition alone. Three cases must keep their current result: a fresh install with the default version, an older local version, and an equal version. I still need to check that the file already imports the namespace where TraitsHelper lives, and that no other file uses the old qualifier.

A test should pin down the upgrade behaviour end to end. With no prior version there is no upgrade and the local version is recorded as 2.1. A local version of 1.4 upgrades IDebuggingSettings. A matching 2.1 skips upgrading entirely.